The prefab-building code repeats the same boilerplate in every prefab: the builder, the fighters, the earlier character and the lobby UI player each construct their own input action asset and PlayerInput by hand. They also register online prefabs as resources, create hidden effect objects in loops and wire up the team tag. The copies have started to drift: the builder never sets a tag height, and the platform wires its hidden effects by hand. I want each of these pieces to live in one place and the prefabs to read as short declarations, while building the same objects as before.

Right now BuildBuilder creates an InputActionAsset with a "Builder" map. Move and Dash are added as Value actions, because the code reads their release. BuildPrimary, BuildSecondary, BuildTertiary, SpecialAbility and Pause are added as Button actions, and the asset is then assigned to a new PlayerInput. The fighter does the same with a "Player" map, and so does the earlier character; the lobby UI player does it with a "UI" map. The builder getter also registers the online prefab with EngineHost.RegisterResource after building it, and the fighter getter repeats that step. Effect objects are made inactive in a foreach over names in both builder and fighter. The TeamTagManager wiring is also copied, with one difference: the earlier character sets TagHeight and the builder does not.

The cause is simply that each prefab file grew its own copy. The plan is to put small private helpers on the shared partial Prefabs class. One registers a resource and returns the prefab, which lets the getter collapse to a single conditional assignment. Another builds a PlayerInput from a map name, an array of Value action names and a params list of Button names. A third wires the team tag at a given height, and a fourth creates hidden objects by name. I split the values and buttons this way rather than passing a type per action, because every caller uses the same rule, "release is read, so Value". A separate values array keeps the intent visible. The lobby player passes an empty values array and just Cancel.

The builder tag becomes TeamTag(..., 2f). Until now TagHeight on the builder was left at whatever TeamTagManager defaults to. I need to check that default so that 2 either matches it or is the height we actually want. Otherwise this quietly moves the builder's tag.

On the platform, I stop assigning DestroyEffect and AbilityActivationEffect by hand. I create them hidden with the shared helper and call UI.Fill(platform, root), as the builder already does for BuilderEffectsManager. This relies on Fill matching child objects to fields by name, which is probably how it works, since the builder depends on it. Still, I need to look at it closely. It must set both effect fields, and it must not overwrite SpawnEffect, UpCollider or DownCollider, which are assigned explicitly just before it. I will also check which child names Fill matches, in case the collider children confuse it.

PlatformNotBuildable, like the lobby player, turns into an expression-bodied property using ??=. One edge case: ??= compares against a true null and ignores Unity's overloaded equality. The old `== null` check would rebuild a prefab that had been destroyed; the new form will not. That should be fine as long as these built prefabs live for the whole session, but I want to confirm nothing destroys them. With the InputSystem code gone from the per-prefab files, their `using UnityEngine.InputSystem` lines can go as well; only the helpers' file needs that namespace.

A test should build both the offline and the online builder. It should check that a PlayerInput exists with a "Builder" map, that Move and Dash are Value actions and the other five are Buttons, and that only the online prefab is registered as a resource. All seven builder VFX children should exist and be inactive, and the tag should sit at height 2. For a platform, DestroyEffect and AbilityActivationEffect should be assigned and inactive, while SpawnEffect and the colliders stay as before. Fighter and lobby input maps deserve the same action-type checks.